This widget model class no longer builds now that collection indexes are a distinct type rather than plain integers. It passes bare numbers for its ChildWidgets and ExtendedProperties collections when loading children, building the children-wrapper property descriptors, and reordering properties. The plain IWidget name also probably resolves ambiguously. I want the class to compile again with exactly the same behaviour. Saved models must keep loading their child widgets and extended properties, and the extended-properties entry must still appear last in the property list.

Right now the class hands the literals 112 and 108 to loader.LoadChildren, to the ChildrenWrapperPropertyDescriptor constructors, and to GetChildPropertyDescriptor inside CustomizePropertiesOrder. All of these now take a CollectionIndex. Elsewhere in the codebase it is used with named members such as CollectionIndex.Metadata, so it is probably an enum, and an integer does not convert to it implicitly. The comment above the load calls says these numbers have to stay in step with the wrappers and with the reordering. A sibling class adds that changing them breaks loading of saved models.

That rules out swapping in named members like CollectionIndex.ExtendedProperties. I can't be sure their underlying values are 108 and 112 for this class, and a wrong value would silently misroute saved children. So I'll keep the numbers and cast them to CollectionIndex at every call site, in line with what the sibling widget class is doing. A cast to an enum doesn't check the value, which is fine because the same five sites keep using identical numbers. Separately, IWidget probably becomes ambiguous with the new usings, so I'll alias it to ServiceStudio.Model.Interfaces.IWidget at the top of the file, as two of the other affected files do.

Other generated model classes with literal indexes probably need the same treatment, and I still need to look through them. A test should load a saved model that contains both child widgets and extended properties and check that both collections come back intact. It should also check that the ExtendedProperties wrapper is still moved to the end of the combined property list.